Searching for a song with a slightly misspelled fragment of its name finds nothing. For example, "alpa" does not suggest "alpha_dawn". An exact fragment or a typo of the whole name works, but a typo inside a fragment does not. Suggestions should tolerate a few edits within any part of a base or display name, closest match first.

Today `Distance` returns 0 when b contains a. Otherwise it computes the full edit distance from a to the whole of b. That means a short, misspelled fragment pays for every character of b it does not cover. "alpa" against "alpha_dawn" costs one insert plus the whole "_dawn" tail, which is far over the allowed third of its length (at least two). The contains shortcut only rescues exact fragments. I want the edit distance from a to the closest substring of b. I can get it by changing the standard DP in two ways. First, the initial row becomes all zeros instead of 0..b.Length, so a match may start at any position in b. Second, the result is the minimum over the final row instead of its last cell, so the match may end anywhere. That makes the contains check redundant, because an exact substring already scores 0. An empty a gives 0 against everything. The threshold and ordering in `FindSimilarSongs` are unchanged. Only its summary needs rewording.

The test that "dawn" yields a single result goes away. With looser matching, several songs may now fall within the limit, so I assert that "alpa" ranks "alpha_dawn" first. The existing checks still have to hold: "beta_driev" finds "beta_drive", and "zzzzzzzz" finds nothing.